The MellaZa client is cluttered with explicit casts that do nothing. Values that already have the right static type get cast again. Examples are DataTable results from helper GetList calls, rows taken from DataTable.Rows, arrays returned by Select, string results like GetDBTime, and byte[] from GetCourseImg. These casts add noise to code that is already hard to follow, including the message and ad rotation and the reminder logic. They also hide which conversions actually matter. Please strip the redundant casts across the project without changing behaviour, so the code reads plainly and real conversions stand out.

In this form, the background loops that rotate course messages and advertisement images refresh their tables when the counter is 0 or has reached 100. They assign `dalMsg.GetList(this._curCourseId)` and `dalMsg.GetImageList()` through a `(DataTable)` cast. They then pull rows with `(DataRow)tblMessageList.Rows[showIndex]` and the same pattern on `tblImageList`. The simulation-log reminder does the same with `tblSimulationlog.Rows`. It also casts `dalCusMsg.GetChoiceQuestion(...)`, `dt.Rows[0]`, and `(string)dalCusMsg.GetDBTime()`. The method that loads the log casts `dalCusMsg.GetList(subClassId, string.Empty)` to DataTable as well.

The DataRowCollection indexer already returns DataRow, so casting a row taken from it does nothing. The helper methods are probably declared to return DataTable and string already. Other call sites assign their results straight to typed locals, which suggests this, but I still need to check each helper's signature. If any of them returns object, dropping the cast would fail to compile instead of changing behaviour. The compiler will catch that case, so there is no silent risk. Where a signature does return object, I keep the cast rather than change the helper's return type, because that would widen the change.

I am not switching to `as` or adding null checks. Those would change the semantics, turning an InvalidCastException into a null. The goal is just to drop no-op casts. Runtime behaviour stays the same: the same methods are called in the same order, on the same threads, under the same locks. In the full-info polling loop, the `lock (lockEditRow)` around `tblSubjectFullInfo.Select("FullInfoFLAG=0")` stays exactly as it is. Only the `(DataRow[])` cast goes, because `DataTable.Select` already returns DataRow[].

The same cleanup applies elsewhere. In the paper view, the `Select("IsFinish=1")` calls and the counter text that rebuilds the button label can lose their `(DataRow[])` casts. I have to keep the `.Length` access on the Select result once the wrapping parentheses go. The bought-course panel has a `(DataTable)` on `GetStudentBuyCourse2` and a `(Control)` on `Controls[i]` that can go. The settings logo code passes `(CLConnection)s.DBAdapter` into the CourseHelper constructor and wraps `GetCourseImg` results in byte[] casts. Those I only remove if DBAdapter is already typed as CLConnection and GetCourseImg is declared as byte[]. I also leave `(string)(logoFile)` alone, since logoFile is an object from GetValue and that cast is real.

For testing, a pure cleanup like this is mainly pinned down by a clean build with no new warnings. Beyond that, I check that the message label and ad picture still cycle through rows in order and skip image rows with no data. The ChoiceQuestion reminder must still be cached in ContentToSystem, and the fallback to DB time must still apply when the computed minutes come out negative. In the paper view, the finished counts in labels like "单选(2/5)" must still update correctly.